The static Instance property on the SSLCEncryptionHandler binding is declared differently from how the binding's JNI-calling members are meant to be declared. It should follow that shape, so that the binding builds consistently as the SDK's listener interfaces and response models are filled in, without changing what the getter returns.

Today the Instance getter calls Java's getInstance on every read through _members.StaticMethods.InvokeObjectMethod with a null argument list. It wraps the returned local reference with GetObject and JniHandleOwnership.TransferLocalRef. The property is plain public static. I want it marked unsafe at the member level, which is probably how the other static JNI-invoking members in this binding are declared. Marking the property itself is cleaner than putting an unsafe block inside the getter, because the getter keeps its current body and only the declaration changes. Nothing about lookup, the JNI signature string, or reference ownership moves.

The project has to allow unsafe code for this to compile, and I still need to check that. I'm also adding the listener interfaces and the bare response-model peers in the same binding at the same time, so the whole binding should build together. A test should pin down that Instance still returns a non-null SSLCEncryptionHandler wrapper on each read and that its handle behaves as an owned, transferred local reference.